The benchmark form draws per-thread CPU load, but its chart control is called chart_network_traffic. That name looks copied from a network view and misleads anyone reading or changing the benchmark code. The diagram routine also uses a throwaway local that just copies threat_count and a series variable named SD1, and both make the code harder to follow. I want the chart control and the code around it named for what they show. The chart's look and behaviour must stay exactly the same: one spline per thread, 30 samples each, the same colours and the yellow axes.

Right now create_current_diagram_for_load clears chart_network_traffic.Series. It copies threat_count into a local max_seeds and loops while loop differs from it. On each pass it increments loop first, so thread ids run from 1 to threat_count. It adds an unnamed Spline series called SD1, pushes samples 30 down to 1 through get_point_data_for_thread, and colours the series with get_color_for_id. After the loop it styles ChartAreas[0] with yellow axis lines, yellow labels and a yellow Y major grid. The logic is fine. The trouble is the names: the control sits on Benchmark_form and plots thread load, not network traffic.

The fix is a rename of the field to chart_thread_load everywhere it appears. The designer code has to change with it: the field declaration, the construction, the BeginInit and EndInit casts, the property block, the Name string and Controls.Add. The Name string matters because the designer serializes it. If it kept saying "chart_network_traffic", the designer would show the old name again. I could just rename the field and leave Name alone, since nothing at runtime reads it. That would leave the two out of step, so I change both. Location, Size, TabIndex and the chart area setup stay as they are.

Inside the diagram routine I drop max_seeds and compare against threat_count directly. Nothing writes max_seeds in the loop body, so the behaviour stays the same as long as threat_count does not change while the routine runs. This runs on the UI thread from the timer tick, so that is probably true, but I should check whether any background worker writes threat_count. I rename SD1 to series. The loop condition is an inequality, so a threat_count of 0 still gives an empty chart. A negative value would keep the loop running until loop overflows past int.MaxValue, because loop counts up from 0 and only reaches it after wrapping around. That already happens today and I don't touch it here.

The same cleanup applies in the tick handler, where thread_counter is another copy of threat_count. In convert_points_to_visual_string and calculate_current_time, a variable called final only gets assigned and then returned. In BW_Multithread_test_DoWork, thread_count is really a 0-based start index, so I rename it thread_index. That makes the comment clearer: thread names start at 0 while chart ids start at 1. None of these edits change what gets computed.

Other spots may still use the old field name, such as other partial files, resources or anything that looks the control up by name. I need to search the project for chart_network_traffic and for the string itself. The compiler catches field references, but it does not catch string lookups.

A test should check that after create_current_diagram_for_load the chart holds exactly threat_count series. Each series should be a Spline with 30 points, and point 0 should equal get_point_data_for_thread(id, 30). The last point should match sample 1, and the series colour should match get_color_for_id(id) for ids 1 through threat_count. Calling the routine twice should not double the series. The axis colours should stay yellow. The formatting helpers should keep returning the same strings, for example 3725 seconds becoming "01:02:05".